Each test class in the editor's test project has its own copy of the same setup. Each one spells out the scratch folder under the system temp path and wipes and recreates it in its constructor. Several also rebuild the paths to the program's project and temp folders inline. The copies are already drifting: one class uses a private function, another a field, and another builds the path by hand inside a test. Put these shared paths and the folder reset in one place so every test class uses them. Test behaviour should stay exactly the same.

Today ProjectTests keeps a private read-only `folder` pointing at "ttpod-tests" under the temp path. Its constructor calls ClearRegistry, then deletes that folder recursively if it exists and recreates it. It also has a private `ProjectDir()` function for the program's "TTPod Skin Editor\project" folder. The check that no "temp" extraction folder is left behind builds its path inline. BitmapTests and EditingTests repeat the same `folder` field and the same delete-and-create lines. BitmapTests holds `projectDir` as a field. EditingTests builds the project path by hand to find image3.bmp. These are three spellings of the same locations. If one drifts, the tests would quietly check different folders than the program writes to.

A Helpers module already exists with KeyPath and ClearRegistry, and every test class already calls it. So the natural home is there. I'll add public read-only `TestFolder`, `ProjectDir` and `TempDir` fields, plus a `ClearTestFolder` sub that does the exact delete-then-create the constructors do now. ProjectDir and TempDir should carry a comment tying them to Form1_Load, since the program chooses those locations and the tests only mirror them.

I could instead keep per-class fields and just make the names consistent, or give the test classes a common base class. A base class would work, but the Helpers module already sits in that role and needs no change to class declarations. It also keeps the helpers callable from any test code. Making ProjectDir a field rather than a function is fine because the temp path does not change during a run.

In ProjectTests, the constructor becomes ClearRegistry followed by ClearTestFolder. The private `folder` field and the `ProjectDir()` function go away. Call sites drop the parentheses and use `ProjectDir`, `TestFolder` and `TempDir`. VB would accept `ProjectDir()` on a field only oddly, so I should remove the parentheses rather than leave them. BitmapTests and EditingTests get the same treatment. BitmapTests' lowercase `projectDir` field must go, or it would shadow the module field; VB is case-insensitive, so the two names are the same name. BitmapTests and ProjectTests can only see the module's ProjectDir once their own projectDir and ProjectDir members are gone, so I'll remove them all together. Other test classes may still hold their own copies and need a look too.

There is no new behaviour to test. What matters is that the suite still passes unchanged. The assertions that matter keep their meaning. The untitled project's skin.ini must match the file in ProjectDir. The temp folder must be gone after New and after export. Imported bitmaps must land in ProjectDir. Because the resolved strings are identical to the old inline ones, any failure afterwards would point to a wrong path in the helper or a leftover shadowing field, not to the program.